Code outside these choice-style AST nodes, such as TdsFLCheckPointOrIndicators, cannot build one. The only constructors are protected and take an odd filler argument. I want internal constructors that run the existing member validation and can optionally attach location info. Parser code and tests could then create these nodes directly.

Today TdsFLCheckPointOrIndicators exposes only protected constructors. One takes the Choice of TdsFLCheckPoint or TdsKeyword plus an int filler, and there is a ref LocationInfo variant. Both are meant for derived types or factories. Anything else in the assembly that wants the node has to go through some other path, and MemberValidation is not applied at construction. I'll add two internal overloads. One takes just the choice and forwards to the filler constructor with 0. The other takes the choice and a ref LocationInfo and forwards to the location-first constructor. Each passes the choice through MemberValidation and substitutes default when validation fails. Validation therefore happens in one place without duplicating the protected bodies. The ref parameter sits last on the internal overload, so it cannot clash with the protected location-first signature.

The same pattern has to go into the sibling nodes: TdsTitleDashesParameters, TdsSkipLineParameters, TdsKeywordOrNumber, TdsErrorLevel and the rest. There, MemberValidation covers all required members. A test should confirm that a valid choice is stored unchanged. It should also confirm that the location overload carries the LocationInfo through. What an invalid choice yields still needs a look at MemberValidation.